When I save the XML path configuration and one of the rows has no path, the save stops with "XML文件路径未配置！", but the taxpayer's stored paths have already been wiped. A failed save also leaves the stored list half-written. A save that does not succeed should leave the previously stored paths as they were.

Right now the save handler calls PathConfigService.Delete(NSRSBH) first and then walks lstPath, adding each row. If a row's XMLPath is empty, it shows "XML文件路径未配置！" and returns partway through the loop. By then every stored row for this taxpayer is gone, and probably some of the new rows have been added. The failure branch, which shows "保存失败，请重新保存！", has the same problem: by the time it runs, the old data is already deleted. The cause is that the destructive delete runs before anything is validated.

I'll move the empty-path check ahead of the delete, so a missing path returns before anything is touched. The in-loop check stays but should now never fire; only its comment needs updating. For the failure branch, I'll take a snapshot with PathConfigService.GetList(NSRSBH).ToList() before the delete. On failure I'll delete again and re-add the snapshot rows. A real transaction would be cleaner, but this service is only used through Delete, Add and GetList here. Whether re-adding returned entities works, for example with identity keys, still needs a look. Tests should pin down that an empty path leaves stored rows unchanged and that a failed save restores the original list.